The main menu has no way to open the donation records. The "捐款資料" button is missing, so staff cannot reach the donation listing from there. They should be able to open it from the menu, or with F1, like the member and other records.

Today the main menu starts its buttons at "會員資料" on F2. The call that would add "捐款資料" on F1 is commented out behind a "//STAGED" marker, and the meaning of that marker is unclear. The code inside it is already complete: the handler calls rental.Master.Donation.DonationEdit.OnShowListing("捐款資料"), and the button gets the same null second handler and Common.CheckUserKey("customer-menu") availability as its neighbour. So I only need to restore the call, not write a new one. It reuses the existing "customer-menu" right instead of a donation-specific one, probably because no separate right exists yet. I still need to check that. As the comment says, the rights check runs once when the menu is built.

A test should open MainMenu, click "捐款資料", and confirm the donation listing opens. The listing should start empty even though there is an older donation, and adding entries from it should work. For that the test helpers need seeded customers, memberships, accounts and a donation method, plus string-safe Excel cell writing.